The PowerBuilder statistics macro that reports each library's full path, size and component count no longer builds. Its constructor and its size lookups name an enum member for the macro type and one for the size attribute that do not match the names the shared enums define now. Neighbouring macros in the same project have the same kind of mismatch, so the whole macros assembly fails to compile. I want this macro to build against the current enum names and behave exactly as before: listed under statistics, shown in the context menu, and reporting each library's size.

GetPblStatistics passes VEMacroType.GetStatistics to its base constructor. It also uses VEAttributeType.AttributeSize in three places: as a SQL parameter value, as the key when it stores the size on each item, and as the key when it reads the size back in the Parallel.ForEach formatting loop. The enums probably no longer have those members. The matching members are most likely VEMacroType.Statistics and VEAttributeType.Attribute_Size. That fits the other macros being fixed at the same time, which also move to the current member names (Description, Type, DB_Procedure, and so on). I will confirm both names in the enum definitions before I commit to them.

The fix is only a rename. I could add aliases to the enums, but that would keep two names for the same value in a shared model and hide drift like this. All three size references have to change together. If the stored key and the read key differed, the formatting loop would get an empty size for every library even though the query returned one. The SQL parameter passes the enum member itself, so the numeric value of Attribute_Size also matters. It needs to be the attribute id the query filters on. If the rename also changed the underlying value, the query would match no size rows. AttributeFullPath stays as it is, and so do IsContextMenu and Priority 610.

A test should check three things. The macro registers with the Statistics macro type. The size attribute set from the "Size_value" column is the one read back in the formatting loop. For a library of 2048 bytes with 12 components, the output reads as the comment describes. A library with no size attribute should still produce a line without throwing. I also need to check the other macros that reference the old names, because the project will not build until all of them are updated.